The framework has no working central hub. Chore signals and the message waiters call into GameSystem through members such as m_scheduler and MessageBox, but nothing gives one place to register modules, send messages now, later or from another thread, make requests, and drive the frame phases. I want GameSystem to be that single static entry point, with RegisterModule, FindModule, Dispatch, ReserveDispatch, ReserveSyncDispatch and Request/Reply. Separately, WaitForTime does not wait the requested time, because its deadline and its check use different clocks. Game code needs both to build on the framework.

Today ChoreSignal's cancel and trigger paths mark the signal done and then call GameSystem.m_scheduler.Trigger, and the WaitForMessages classes register and unregister their handlers through GameSystem.MessageBox. Those names point at a hub that does not give the framework what it needs. WaitForTime has a separate problem. Its constructor sets expiredTime from TimeEx.devclock plus the requested seconds. Its own comment says MoveNext compares against realtimeSinceStartup. The two clocks are different bases, so the wait ends at an arbitrary moment instead of after the given seconds.

The WaitForTime fix is small. MoveNext already reads UnityEngine.Time.realtimeSinceStartup, so I take the deadline from that same value and rewrite the comment to say both sides use it. The other option is to move both sides onto devclock, but that means touching the comparison as well, and realtime is what the check already trusts. Using MonoBehaviour in the file needs the extra using directive.

For the hub, I write a static GameSystem in namespace Melvezo. It exposes the pieces other code reaches for directly: s_instance as the Dispatcher, Scheduler, Config, MessageQueue, Serializer and the two pools. The module manager, the delayed queue and the InitialExecution reference stay private. Initialize takes the InitialExecution, builds every piece, and then calls Scheduler.Initialize. The signal code then calls GameSystem.Scheduler.Trigger. I make the scheduler a public field rather than hiding it behind a wrapper, because the chore code and InitialExecution both need it every frame. AllocateCoroutineProcessor simply forwards to the execution object.

RegisterModule runs in this order: SceneInjector.Inject fills scene fields, SceneInjector.InjectModule wires [Injection] fields against the current update list, then the module is added with its priority cast to int, its handler methods are registered, and OnRegistered is called last. Injection happens before the module joins the list, so the list passed in holds only the modules registered before it, and OnRegistered sees a fully wired module. UnregisterModule does the mirror image: OnUnregistering first, then the handlers are removed, then the module. Cleanup returns early if Initialize never ran. Otherwise it walks updateList from the end and skips entries already flagged removeCheck, so the latest module goes first. Walking backwards also stays correct if ModuleManager.Remove shrinks the list, which I still need to confirm. Update drains the cross-thread MessageQueue first, then the delayed queue, then the scheduler's PreUpdate and Update, and finally the modules. That way messages queued from a worker thread or reserved with a delay are delivered before this frame's module logic runs. EndFixedUpdate stays empty for now. It exists so InitialExecution and LastExecution have a fixed set of phases to call.

Other code has to change with this. WaitForMessages moves from MessageBox to s_instance for its register and unregister calls. IModule and the priority enums belong in a shared file, and SceneInjector and its attributes need a home. Every remaining reference to m_scheduler or MessageBox elsewhere in the project needs a look, as do InitialExecution and LastExecution, which must call Initialize and the phase methods in the right order.

Tests should cover the following. WaitForTime completes after the requested seconds of realtime and not before. Cleanup unregisters modules latest first and does nothing before Initialize. A module registered after another still gets its [Injection] field filled. Dispatch with a filter reaches the filtered handlers before the unfiltered ones. A message passed to ReserveSyncDispatch from a background thread arrives on the main thread during the next Update, before modules update.